Help text on a display page cannot contain line breaks today. A help text such as "Pump page\r\nPress F1 to start" is flagged as having an unsupported character. Help text is shown on several lines, so carriage returns and line feeds should be accepted there. Titles must still reject them.

The help text check calls helpText.IsSerializable with asciiOnly set to the negation of SupportsDisplayStep3 for the current functional level. IsSerializable returns the index of the first character the terminal can't show. In ASCII mode anything below ' ' counts, so '\r' and '\n' fail. In the other mode control characters fail. Either way a multi-line help text produces an error quoting the first unsupported character. I want line breaks to pass for help text only. Titles still go through the same method and must keep rejecting '\n'. So I give IsSerializable an optional params list of characters to skip, rather than relaxing its rules for every caller. Existing calls stay as they are because the list defaults to empty.

At this call site I pass '\r' and '\n'. A test should cover three cases. A page whose help text contains "\r\n" validates without messages. A help text of 16 lines joined by "\n" still gets exactly one Error from IsValidHelpText, presumably a limit check other than the character scan. IsValidTitle with "Pump\nPage" fails with a single error.